During spike playback, a spike whose timestamp falls just after the end of one frame never shows up in the next frame. Each frame reads timestamps until one lies past the frame, and that one is then lost. Playback should show every detected spike in the frame that holds it, in both the text and the binary spike-time formats. As it is, the display quietly drops spikes and misrepresents the detection result.

Right now each frame declares a fresh `dat` inside the try block and reads one timestamp from `El_k2_txt` (text) or `El_kn` (binary). It then keeps reading while the value lies in [start_samp, nsamples_end), or in (start_samp, nsamples_end) in the binary branch of the second block. The loop stops by reading a value outside that range, such as one at or beyond `nsamples_end`. When the next frame starts, that value is gone because `dat` is redeclared and a new read replaces it. So the first spike of each following frame is dropped. If the first read of a frame already lies past the frame, nothing is marked and that spike is lost too.

The cleanest fix is to let the pending timestamp outlive the frame. I'll declare `dat` once, before the frame loop, starting at -1. At each frame start I'll read only while `dat < start_samp`, which skips stale values before the frame. A value already at or beyond the frame start is kept rather than overwritten. If it lies beyond the whole frame, no read happens and it waits for a later frame. The -1 start forces the first read. I want the same treatment in both reading blocks and in both format branches, because they share the same carry-over flaw.

Running out of timestamps probably still ends in an exception, which the surrounding try handles. That needs a look. A test should place a spike just past a frame boundary and check that it is marked in the next frame. The detection tests with planted spikes at known samples give a good base for that check.